The upload flow in UploadDataGameFlow is hard to follow because its names say nothing about what they do. The two steps are called _UploadStep1 and _UploadStep2, the local copy of the flow state is consFlow, and the upload callback's result is a bare s. A reader has to trace each method to learn that one checks for an existing save and the other performs the upload. I want these renamed to describe their purpose, with no change in behaviour, so the flow reads clearly and is safer to maintain.

UpdateFlow copies uploadGameFlow into consFlow, resets the field to NONE so each step runs once, and switches on the copy. START_UPLOAD and CHECKING_FILE_EXIST both go to _UploadStep1. That method checks GameSave.Instance.IsExist for the global slot mCurSlotIndex + GameConfigs.indexGame * GameSave.MAX_SLOT, so it is really the point where the user confirms an overwrite. UPLOAD goes to _UploadStep2. That method replaces the shared loading dialog, disables its button, calls AccountManager.Instance.UploadLocalSave for the same global slot, and in the callback clears the dialog before passing the bool to OnCompleteFlow. None of this is hinted at by the numbered names. "cons" is unclear as an abbreviation, and s hides that the value is the upload status.

I'm renaming _UploadStep1 to _ConfirmOverwrite, _UploadStep2 to _UploadLocalSave, consFlow to currentFlow, and the lambda parameter s to status. The new names describe what each piece does rather than where it sits in the order. I'm not restructuring the switch or merging the two states that share a branch, because that would change behaviour and this is only about readability. Both methods keep their unused optional string parameter. They are probably passed as callbacks elsewhere in this file, perhaps from the overwrite dialog's handler, so every reference to the old names inside the class has to be updated.

Both methods are private, so nothing outside the class should break. I still need a project-wide search for the old names, in case reflection or string-based invocation is used. A test should pin down that START_UPLOAD and CHECKING_FILE_EXIST still reach the existence check and UPLOAD still triggers the upload. It should also confirm the callback's status still reaches OnCompleteFlow unchanged.